After a race, watching a reward video to unlock a car can also unlock another car that was picked earlier in the session. Only the car the player asked for should be unlocked. Otherwise players get cars they never earned, and unlocks behave inconsistently.

Each AdditionalCars object subscribes RewardVideoShown to the static AdManager.onAdDismissed in Awake. The eventInitialized flag lives on the object, so every new copy adds another subscription. When the scene reloads after a race, the old object is destroyed, but nothing removes its handler. The static delegate still holds a reference to it, so the destroyed instance probably still runs RewardVideoShown with its own stale requestedCar. That is how a car selected before the race gets unlocked next to the newly requested one. Making the flag static would not help: the single subscription would stay bound to the first object, which gets destroyed. So I'll unsubscribe in OnDestroy, which keeps each live object to exactly one subscription, and correct the Awake comment to match.

The test should copy the real flow. It plays a race after one CarLeftButton tap, ends it with WonGame, and then selects a different car with two taps. It then watches the video and asserts that AdditionalCar8 is "1" and AdditionalCar6 is not, with no errors logged.